Each test class builds its own way of getting a player from the start screen into the lobby. Some stop on the day-one daily bonus panel and some click past it, so the same step is written several slightly different ways. Some assertions also compute their expected value with the same code they check, such as the remaining stamp days or the version label, so they cannot fail. I want one shared route into the lobby, expectations written as literal values, and redundant test cases trimmed.

In this class, `Lobby(string _dir)` makes a `Player("Load", 1, _dir)`, clicks StartBtnStart and returns, which leaves the player on whatever opens over the lobby. Navigation, item and own-class tests each have their own variant that also clicks DailyBonusBtnBack. I'll point this helper at the shared route into the lobby by passing it the loaded player, so every class reaches the lobby the same way.

The daily bonus stamp test is the one place that must stay on the bonus panel, because it asserts `PanelType.DailyBonus` is current. The shared route probably closes the bonus, so this test can't use it. I'll inline the load and the single StartBtnStart click there. Its last assertion compares the DailyBonusLabelDayLeft text to `Data.GetRemainedDay().ToString()`, which only checks the label against the game's own calculation. I'll add an expected days-left string to each InlineData row instead. With the day before stamped and the end 29 days after it, 28 days remain. In the 40-days-ago case the stamp starts over at day 1 with "30" left.

The test should pin the panel, the stamp day, the granted item and that literal label text. Elsewhere, the version check gets a literal "1.0.0 T" in place of `GetVersionName()`. The start-to-lobby tests that repeat coverage, and the duplicate inline rows, go. The shared route itself still needs to be written where the other tests can reach it.